The test helper that installs a certificate with its private key into the CurrentUser My store (via Mono's certmgr, as the README describes) only accepts an already-loaded certificate and re-exports it to a PFX. The new signing tests need the signer's key to end up in the store reliably, so the store side can find the certificate by serial number and sign with it. I want tests to be able to create a fresh self-signed certificate as raw PFX bytes and have exactly those bytes installed, in a PFX form that Mono and certmgr accept.

Right now `Create` builds a BouncyCastle certificate, turns it into a PFX with `ToPfx` (3DES and a SHA-1 MAC), and hands back only an `X509Certificate2`. `AddToMyStoreWithKey` then takes that object, calls `cert.Export(X509ContentType.Pfx, Password)` into a file from `Path.GetTempFileName()`, and passes the file to certmgr. So the bytes certmgr sees come from the runtime's own PFX exporter, not from the PFX we built. Whether that export keeps the key in a form certmgr imports is probably the weak point under Mono, and a `.tmp` name may matter to certmgr too.

I'll split out a `CreatePfx` that returns the PFX bytes, and have `Create` wrap it, so existing callers of `Create` keep the same result. `AddToMyStoreWithKey` will take the PFX bytes directly and write them to a GUID-named file ending in `.pfx` in the temp folder. This avoids the export step altogether instead of trying to tune the export flags. In `ToPfx` I'll also turn on DER encoding in the `Pkcs12StoreBuilder`, since BouncyCastle's default output is probably BER, which Mono's reader may not handle. The doc comment should then mention DER.

Changing the signature of `AddToMyStoreWithKey` breaks any caller that passes a certificate, so I still need to check the other tests for those and move them to `CreatePfx`. The test that pins this down is the signed TelRe query: it creates a PFX, loads the certificate from it, installs the same bytes, sends with the certificate's serial number, and then checks that the reply verifies with a signer whose thumbprint matches. It also removes the certificate from My in a `finally` block.